In RsGrid2 edit mode, some cell edits never reach the bound row. A combo box column only remembers the new choice for itself, so the row's value stays the same. A text column bound to a dotted field such as Item.ItemName writes to the wrong object. The grid also does not tell its parent when the selection changes. I want every editor (text, combo, date, and the column edit template) to write into the row through the full field path, and the parent to be told about selection changes. Without this, saved data silently loses user edits.

Today the text-box editor's ValueChanged calls propertyInfo.SetValue(context, value). After walking a dotted FieldName, propertyInfo is the last property read and context has already been replaced by that property's value. So for "Item.ItemName" the setter targets the leaf string rather than the Item object. Only single-segment fields happen to work. The combo editor is worse: its ValueChanged assigns the new value to the captured local propValue and never touches the row. The grid's SelectedItemsChanged callback updates SelectedItemss but never raises SelectedItemChangedEvent, so a parent that subscribes hears nothing.

The fix I want is to write every edit into the original row, rowContext, through the whole FieldName using EntityHelper.SetPropValue, instead of patching propertyInfo/context handling per editor. Reusing the loop's shadowed context is the path the code invites, but it is exactly what goes wrong. One helper that resolves the full path from the row treats flat and dotted fields the same way. The date editor should follow the same rule. The selection callback gains a call to SelectedItemChangedEvent after updating SelectedItemss, and the existing selection test in GridJobTests should also check that the parent receives the clicked row.

There are edge cases to keep in mind. A dotted path whose intermediate object is null probably depends on how SetPropValue behaves, so I should check it. The combo passes an object while the row property is a string here ("SM"). The date input gives a value that must land as a DateTime. The edit template returned by GetColumnEditTemplate is a separate rendering path, so it has to use the same write-back, or it will diverge.

The new test in GridRuleTests pins all of this down on a small Line type with ItemType, Due and a nested ItemMaster. It renders RsGrid2 with EditMode inside a host, types into the dotted text column, and opens the combo and picks "반제품". It then changes the date to 2025-03-04 and asserts that the row reads ("새 품명", "SM", 2025-03-04). Next it renders the edit template for the dotted column against the second row and checks that ItemName changes there too. This proves both paths write through the full field path to the row.

The test also checks something about the first render. The grid script finds the grid by its name class after the first draw. So when rsGrid_init is invoked, the .k-grid element must already carry that class. The test captures the class name inside the JS interop setup and asserts that it contains "abcd1234". I still need to confirm where that name comes from in the test context, but the test states the expectation that the class exists before the script runs.